When the player is away long enough for more than a day of telecasts to air, and then watches all three boosting ads on the gained popup, the wrong shows are marked as boosted. Yesterday's shows that aired while the player was away should be marked "X2" and pay twice their coin reward when collected. Instead, the marking starts from a position that belongs to today's schedule, and the boost step can fail outright. This matters because players who watch ads to double what they earned while away should get exactly that, without errors.

When the third boosting ad finishes, DialoguePopup walks the schedules and calls BoostByWatchingAdUI on each telecast that counts as earned while away. If PlayTelecast.OneDayPast is set, it marks yesterday's telecasts from some index to the end of DataHandler.yesterday_GameObjects. It then marks today's telecasts from zero up to and including PlayTelecast.TodayLastBroadcastedTeleInSaveForBooster.

The first loop is wrong. It starts yesterday's walk at PlayTelecast.TodayLastBroadcastedTeleInSaveForBooster, which by its name is a position in today's schedule. Its value has nothing to do with where the player stopped watching yesterday. When it is larger than the index the player had reached before leaving, the early shows that aired in their absence never get the X2 marker. When it is larger than the yesterday list, nothing is marked at all. The right start is the last telecast index recorded before exit, DataHandler.LastTelecastIndexBeforeExit. I still need to check that it is set when the game saves on exit and restored on load, so that it refers to what has become yesterday's list after the day rolls over.

The second loop has its own edge. Its bound is inclusive and comes from saved state, so nothing stops it from reaching past the end of DataHandler.today_GameObjects. If it does, it hands BoostByWatchingAdUI an index beyond the list, which probably throws. I could clamp the saved value when it is loaded. I prefer to add the list count as a second stop condition in the loop itself. That keeps the fix at the one place that indexes the list and leaves the saved value alone for anything else that reads it.

I am not changing how the ad count advances the multiplier text, x1.5, then x1.7, then x2, or when the popup closes. I am only changing which telecasts get marked.

A test should reproduce the real scenario. Play past the tutorial, then rewrite exitTime in playerprefs to fifty minutes ago. That is fifty in-game hours, so two days air while the player is away. Then relaunch and check five things. The gained popup is active and its button text steps through the three multipliers. The third ad closes the popup. After switching to yesterday's view, the first telecast's BoostByWatchingAdText reads "X2". Collecting that telecast raises DataHandler.Coins by twice its CoinReward, and the reward is positive so the check means something. Finally, no "Exception" appears in the output after the first click, which guards the bounds fix on today's loop.